The mock model components under Calvalin.Mbm.ModelComponent.Mock import Calvalin.Mbm.MbmFramework.Text and alias `String` to that namespace's String class. Because of this, a bare `String` in these files does not mean System.String, which is confusing. Readers of the file cannot tell which String a call refers to without checking the usings. The GPS-capability mock, and its siblings, should stop shadowing `String` and should refer to the framework's name helper in a way that makes its origin obvious at each call site. Property-change notifications must keep firing with the same property names.

Today this mock class (GpsSupport, IsAutoSensingSupported, IsGpsSupported, IsLtoSupported, IsPgpsSupported, IsSingleShotSupported, IsSuplSupported) imports Calvalin.Mbm.MbmFramework.Text and also declares `using String = Calvalin.Mbm.MbmFramework.Text.String`. Every setter stores the value and then calls FirePropertyChanged(String.GetName(() => Prop)). Because of the alias, `String` in this file does not mean System.String, even though `using System;` sits right above it. That is surprising to a reader, and it is easy to misread. Sibling files handle the same thing in other ways: some use the alias, some use a `Text` namespace alias, and some just import the namespace.

I want to drop both usings and write MbmFramework.Text.String.GetName(...) at each call site. Because the file lives in namespace Calvalin.Mbm.ModelComponent.Mock, the name `MbmFramework` should probably resolve through the enclosing Calvalin.Mbm namespace to Calvalin.Mbm.MbmFramework, so there is no need for the fully qualified global name. I prefer this over keeping a single alias. It removes the shadowing completely, and it reads the same way across all the mock components. I also prefer it over importing the namespace without the alias, because then `String` would be ambiguous with System.String.

The risk is name resolution. If anything in Calvalin.Mbm.ModelComponent or Calvalin.Mbm.ModelComponent.Mock is itself named MbmFramework, the partial qualification would bind to that instead, so I should check that. I also need to confirm that nothing else in this file relied on the removed using, meaning no other types from MbmFramework.Text are used unqualified. The same treatment applies to the other mocks and to the Debug component that used a `Text` alias. One sibling also references MbmMessage, which will need a similar MbmPresentation prefix once its using goes away.

For tests, the behaviour to pin down is that setting each property raises PropertyChanged with exactly that property's name, for example "IsSuplSupported". A simple subscribe-and-assert for each setter would catch any wrong binding. Beyond that, a clean build is the main check.